In the settings list sort, the id-parsing logic, which takes the part of the key after its prefix and falls back to 0 when it fails to parse, is written out twice inline inside one long ApplySort call. This makes it hard to read and easy for the two copies to drift apart. It should live in one place, and sorting behaviour must stay exactly the same.

The ApplySort call now repeats the same expression twice: int.TryParse on x.key.Substring(2), with a fallback to 0. One copy feeds BoostRenameStore.GetDisplayName for the name selector, so that renamed entries sort by their shown name. The other copy is the id tie-break selector. Both copies must stay identical. If someone changes the prefix length in only one of them, the display-name lookup and the tie-break would quietly disagree.

I'll pull the expression into a small static local function beside the call. I'll also rewrite the comment so it refers to that function. A local function keeps the helper next to its only use and adds nothing to the class's surface. Being static, it can't capture anything by accident. Behaviour is unchanged. Unparsable keys still map to 0. A key shorter than two characters would still throw from Substring, just as it does now, and the surrounding code probably never produces such keys. A test should confirm that the sort order, including the rename-aware names and the id tie-break, matches what it was before.